The test suites repeat the same setup steps in several places: picking a player kind in the editor's dropdown and pressing Play, and putting a photo on an empty 2D page. These copies can drift apart. Each setup should live in one place that every suite reuses, so the tests stay consistent and easier to change.

FlyingTests has its own private Jugar helper. It sets TipoControllerPlayerDropDonw to the chosen TipoControllerPlayer, calls TipoControllerPlayerDropDonw_Change and Play_Click(false), runs ten frames and returns the PlayersControllersCam. Its comment even says it does this "as PlayModeTests does", because PlayModeTests has an identical private Jugar. ShotTests and CarTests spell out the same four lines inline. The photo-on-a-page setup is copied the same way across Canvas2DTests, Part001aTests and Part001bTests.

Instead of making a new shared helper class, I make PlayModeTests.Jugar internal and call it from every suite, because that is already the reference version. I then delete FlyingTests' copy, and the plane test calls PlayModeTests.Jugar with Avion. Behaviour should not change, since the steps match exactly, including the ten frames. The existing flight assertions still check that PlayerAvion is active and that Actualspeed starts close to zero, which shows the shared helper leaves the game in the same state.